The single-threshold property on training settings fails when no per-class thresholds are stored yet: reading it throws, and writing it silently does nothing. With no classes, it should read and set the threshold the engine applies to each new class, so users can configure it before any class exists.

Today the getter returns the shared value only when TagThresholds.Values has exactly one distinct entry. With an empty map the distinct count is 0, so it falls through to the throw, as the existing comment admits. The setter rebuilds the dictionary from the existing keys, so an empty map stays empty and the value is lost. Both failures come from the property knowing only about per-class entries. The engine does keep a default for new classes under "post_process_parameters/green/threshold", which is the natural thing to expose when there are no classes.

I'll add an explicit TagThresholds.Count == 0 branch to both accessors. It parses and formats with CultureInfo.InvariantCulture so locales using a decimal comma don't corrupt the value. I'm not adding a synthetic class entry, because that would invent a class. The non-empty behaviour stays as it is: differing thresholds still throw, and a set still overwrites the existing classes only. Tests should round-trip a value on an empty map under a comma-decimal culture, check that setting on a non-empty map leaves the default key untouched, and confirm the getter still throws on mixed thresholds. I still need to check whether writing through the indexer persists the way TagThresholds does.